When the POS asks for a goods group's detail through GetGoodsGroupInfoData, the sizes under each colour don't come back with the retail price, stock on hand and discount they should carry for the store. Cashiers need those per-size figures to sell from the group view.

The test asks GetGoodsGroupInfoData with ModuleType PosGoodsGroupDetail for group 1 at store 2, card 0. It expects two colours, 白色 and 黑色, in that order. The second colour's SizeData must list three sizes, each with Price 99, Discount 100 and balance quantities 6, 7 and 2. The handler probably already lists colours and sizes. What it still needs is to fill in each size's retail price, its stock at the given StoID and its discount. The discount is probably tied to CardID, and with card 0 it should be 100, meaning no discount. I still need to check which tables the handler reads and whether the price comes from the goods record or a store-specific list.

The stock should be taken per colour and size at the requested store, not summed across stores. A size with no stock row should probably show zero instead of being dropped. The test uses login 13700000504 so the seeded data stays separate from other tests, and the fixture data for that user's store and group likely needs adding. The test pins down colour order, size order within the colour, and the exact price, stock and discount values.